A transfer between departments is only checked for goods whose assortment item was inserted straight into the database with a catalog, a medicine form and an assessment group. Users mostly make assortment items in Справочники → Ассортимент and often leave those fields empty. Such an item, and the goods made for it on the same form, should go to the other department with the outgoing transfer, so that the other side gets the goods, the assortment item and the incoming document. The test should prove this for an item made the way users make it.

The transfer test builds its goods by hand now. It inserts a manufacturer, a catalog, a medicine form and an assessment group, then an assortment row pointing at all three, then a goods row with CountryId 0 and a fixed MD. After the transfer it checks that the catalog's name arrived on the remote side. That is the most complete case and the least likely to break. An item saved from AssortmentDetails with no catalog or form chosen looks different. The form writes DBNull into CatalogId and MedFormId when nothing is selected. The goods rows the test builds by hand use 0 for a missing manufacturer or country, so 0 looks like the convention for "none".

I want the test to make the goods the way a user does. It opens FirstForm and clicks the Ассортимент menu item. It clicks addButton on the list, types a name and saves. Then it picks the first manufacturer and the first country and adds the goods. For the form's private fields and buttons I reuse the Field and Click helpers from the assortment tests, which have to become internal. Click returns the text of every message box it closes, so asserting it returns an empty string shows that saving and adding the goods both went through quietly. Two things must exist first: a manufacturer and a country. I insert both with database.Scalar, so index 0 in each combo box has a real row to pick.

The name carries data.Department so it is unique. That lets me read the assortment and goods ids back by name and by AssortmentId. The goods' MD is set by the form, so I overwrite it with the fixed timestamp afterwards. The existing check that MD arrives unchanged then still holds, down to the milliseconds.

Doing this probably shows why such items are a problem. A null CatalogId or MedFormId is likely something the push of reference rows does not handle, since every other "none" is 0. That part still needs a look. I would rather have the form write 0 when nothing is chosen, the way goods already do, than teach the push about nulls. That also means the rule for saving a new row has to be looked at. If building the row throws before the row joins the table, removing it throws again. So a detached row should simply be left alone, and RejectChanges should stay for an existing row.

The remote assertions change to fit. There is no catalog to check any more. Instead I check that the assortment row arrived with the same id and name, next to the existing checks on the goods' AssortmentId, its MD and the incoming document's total quantity. The supplier link in GoodsVsContragents and the rest of the transfer steps stay as they are.

An edge case is that the form runs its own connection and settings. The rows it writes have to land in the same test database the fixture cleans up. The using block disposes the main form before the rest of the test runs. What the test should pin down is this: an assortment item with no catalog, form or group, saved through the dictionary, reaches the other department with its goods. It should also confirm that the form raised no message along the way.